Two methods carry throwaway local variables that only rename or forward a value before its single use: the shadow/fog network handler and the camera position delta helper. The extra names add noise without meaning. They should be inlined, and behaviour must stay exactly the same.

In SetShadowAndFogInfoFromNetwork, QCommand.Vec3d(shadow_info) goes into a local v, and the only use of v is to be cast to Vector3 as shadow_direction. In ComputeCameraPositionDelta, dest_pos is just an alias for the destination_position parameter, and its only use is being passed to TransformPoint. Neither local does anything. I can fold the cast directly onto the Vec3d call and pass destination_position straight to TransformPoint. Evaluation order and the values computed stay identical.

I'm keeping shadow_direction as a named local because it reads clearly where it is negated for LookRotation. I'm also leaving cur_pos alone. The rest of each method, including the shadow_info.Length > 4 check and the head transform logic, stays untouched.

This is a pure refactor, so existing behaviour should hold. The one thing to confirm is that it still compiles: the explicit cast from Vec3d's return type to Vector3 must still apply when written inline. No new tests are needed.